When several goblins pick the same room in one turn, the room can end up holding more than its capacity. Only goblins already inside, and those leaving, are counted. Goblins already on their way in should also count, so that a room never takes more goblins than it can hold.

When a goblin picks a target room, the code collects the dragons whose DragonScript.Room is that choice. It subtracts the ones leaving, which are gathered in bus. If that total is below RoomScript.capacity, it calls SetRoomToMove. Nothing looks at other dragons whose RoomToMove already points at the same room. So with room B at capacity 2 holding InB, both InC and InD can each see one occupant, each decide there is space, and B ends up with three. The fix is to count dragons not in the room whose DragonMovement.RoomToMove equals choice, and add that to the occupancy in the comparison.

I count incoming only in the else branch, so a dragon already inside is never counted twice. The count sits in the same loop over dragons, so it needs no extra loop. Decisions that happen later in the turn can see the reservations made earlier. A test should build B with capacity 2, one goblin inside and two in neighbouring rooms. After a pass it should check that exactly two end up in B and that input is enabled again.